The campaign's level list has been renumbered, with a tutorial now on level "1", so the game-mode tests no longer load the levels they were written for. The hunger test and the feeble-win timeout test must go on exercising the same level layouts under their new ids.

Right now BellyRumblesHungerIsFedByMealsUpToItsStartAndFailsWhenEmpty loads level "7" and TimeOutWithTheFirstStarsMealsIsAFeebleWin loads level "1". Level "1" now runs the main tutorial, stepping through MAIN_STEP_1 to MAIN_STEP_3 and pausing the game behind an overlay. That would break a test that only counts meals against a timer. The old levels seem to have moved up by nine: old "1" is now "10", "3" is "12" and "7" is "16". I am retargeting the ids rather than rewriting the tests around the new content, because the assertions depend on that exact content: patron counts, meal counts and star thresholds.

The same renumbering reaches the watcher, level-play, power-up and end-screen tests. In the end-screen test the stored LevelStateData id must also become "10", so that the saved stars line up with the level being loaded. The graffiti and mystery-box levels apparently now need a second patron served before the win. The graffiti test should check that the level is not yet won after the first patron, and only then walk to patron 1. These two tests should still pin down the hunger fail on an empty belly and the feeble win at timeout.